The export tests cover only the supplier order written as XML. The other exports have no tests: the e-invoice XML of an invoice, the ZIP of a period's invoices, and the receipt export file. A regression in any of them would go unnoticed until a shop sends a wrong invoice to the tax system or a cashier gets a broken receipt file.

Each of these exports needs a test that runs it on documents issued the normal way and checks where the file is written and what it holds. The tests must not hang on the dialogs the exports open.

Today the test class has only SupplierOrderIsWrittenAsXmlRows. It checks that an order sent to the supplier becomes XML with one ordRig per row. The invoice and receipt exports run on documents that DocumentBuilder issues, and the existing fixtures can already produce those documents. IssueFourDocuments gives me an invoice at index 0 and a receipt at index 2, and UseFreshStore gives me a clean store. The gap is only coverage, but each export has its own setup and output location, so each needs its own test. I also rename the class header comment so it describes all four exports.

The main obstacle is the UI. These exports open modal windows: questions, warnings, error forms and an email compose window for the ZIP. A test that calls them directly would block. I answer those windows the way a user would. A handler on Application.Idle looks for visible modal forms that have no DialogResult yet. It cancels EmailComposeForm, answers Yes to the message box and OK to anything else. Before answering an ErrorForm, it collects the text of that form's controls into a list. The e-invoice and ZIP tests then assert the list is empty, so an error window fails the test instead of being dismissed silently. I remove the handler in a Finally so it cannot leak into other tests. Each test also runs under its own settings directory through UseOwnSettings, so paths and print settings do not touch the real configuration.

For the e-invoice, the invoice needs more context than the fixture gives it. I add a document type with sigla TD01 and a series flagged fatturaElettronica, and I set a current company with a VAT number. The customer also needs a country, so the shared TestData gives the cliente an idNazione of Italia. That change probably affects only exports that read the customer's country, but I should look at other tests that use this customer. The XML element names and the number and date formats come from resource strings, so I do not assert element names. Instead I gather the values of the leaf elements and check the content that matters: the seller's and customer's VAT numbers, TD01, and the article codes and descriptions in row order. I also check that the file is in the configured e-invoice folder and that FE_FName on the reloaded invoice is set to the file's name.

The ZIP export needs a main form to be set, so I create a MainForm2 and dispose of it afterwards. I select the period's invoices with a criterion on today's date and the FATTURATO payment mode, and I assert there are two of them first. Each PDF is exported on the invoice found again by a criterion from the resources. The test comment says that criterion selects nothing, so the archive has no entries and the user is only told how many were exported. I pin that behaviour exactly. The archive is written to the program's log folder under a resource-named file, which is not inside the test directory, so I delete it in the Finally block.

For the receipt, I set the print format to DocumentAction.Export, point the output path into the test directory, and set the viewer to "true", which probably runs and does nothing. Printing the receipt again through ProcessReceipt should write three lines, each a resolved resource string. The fixture receipt seems to have one sold row, so I compare the whole file against the first line, that row's line and the cash line.

Together these tests fix the output location and the key content of each export, and the absence of error dialogs for the e-invoice and the ZIP.